Furniture pieces made from an item should appear showing their loaded asset. Today, a bundle not yet in the local cache loads without its zip. States built without parts also leave their part list unset, so rendering them can fail.

The loader takes the cache entry for the bundle zip from AssetCache before calling Download, and only then opens it in a using block. When the zip has never been cached, that first Get probably returns null. The download then fills the cache, but the code still reads from the null entry. I keep the early Get, since a cached entry should still be used as-is. After the download I take the entry again only if it is still null. That way no second handle is opened for a zip that was already there, and the using block still disposes whichever one it holds. The comment needs to say this.

The fallback descriptor built for each state leaves Parts null. Code that walks the parts would likely throw. An empty array is safer than adding null checks at each use. A test should load an uncached bundle and get its sprites, and load a state with no parts without error.